The forecast's period collections (Periods, ActualPeriods, BudgetPeriods, DailyPeriods) are untyped dynamic values. Callers get no compile-time checking, and a forecast that nobody has given periods has nothing usable. Periods should be a typed collection of periods. When none are supplied, a forecast should produce its own periods: one per period across its years at its frequency, each dated from the start and labelled by number.

Today the forecast declares ActualPeriods, BudgetPeriods, DailyPeriods and Periods as dynamic auto-properties. Nothing can be checked at compile time, and Periods stays null until something assigns it. I want all four typed as IIndex<Period>. For Periods I want a sensible default. If nothing has been set, the getter builds an Index<Period> of NumberOfYears times the frequency's Id entries, falling back to Frequency.Monthly when PeriodFrequency is null. Each entry gets Index i, a Date from GetDateOf(i), and "P" plus i+1 as both Label and ShortLabel. An explicitly set value still wins.

I could compute the default once and cache it. I don't, because NumberOfYears, PeriodFrequency or the start date may change after construction, and a cached list would then be stale. Building it on each read keeps it current, at the cost of allocating a fresh list every time. Period needs Date and ShortLabel properties for this to work. Callers that relied on dynamic member access still need a look.

A test should take two years, quarterly, from 2026-04-01. It should pin eight periods, period 2 dated 2026-10-01, and the last one labelled "P8".